Several game tests each register their own log callback by hand to collect errors and exceptions while some code runs. Each one then has to remember to unregister it. I want one shared way to collect logged errors around an action, so the tests stay short and always clean up the callback.

Right now `Faults` in LobbyMenuMoreTests registers a log callback. The callback keeps non-Log, non-Warning messages that contain "Exception:". It runs the action in a try and clears the callback in finally. Other tests (battle jobs, data loading, mailbox) copy the same pattern inline, with a different filter: Error or Exception types. Not all of them get the cleanup right. The data test clears the callback without a finally, so a throw would leave it registered. The mailbox copy only catches Error, so widening it to Exception is a small behaviour change I should check is wanted.

I don't want two near-identical helpers, so I'll make a private `Logged` that takes a predicate on text and type and owns the register/try/finally. Then `Faults` and a new `Errors` become one-line wrappers, and `Faults` keeps its exact filter. The callers switch to `LobbyMenuMoreTests.Errors(...)`, and the battle test drops its now-unused collections import. A test should confirm that the callback is cleared even when the action throws, and that `Faults` results are unchanged.